Profiles loaded from this binary format come out with wavelengths ten times too small whenever the file gives them in angstrom, for example 0.15406 instead of 1.5406. Code that uses Long_Onde_Moy afterwards expects angstrom, as it gets from the .xrdml and text loaders. The wavelengths from this format should follow the same angstrom convention so that peak positions and d-spacings come out right.

Right now, after the four unit characters are read into Unite_Long_Onde and cleaned with Remplace_Ctl_ASCII, the reader checks whether they contain "A". If they do, it divides Long_Onde_Moy, Long_Onde_Ka1, Long_Onde_Ka2 and Long_Onde_Kb by 10 and rewrites the unit as "nm" padded with Chr(0). Each scan then copies those already-scaled values. As far as I understand, every consumer of Long_Onde_Moy assumes angstrom and does its own divide by 10, the same way the .xrdml and text paths work. So this format gets divided twice. The fix is to drop the conversion and keep the values as the file stores them. The other option, converting in the other loaders to match, would touch more code and go against the convention the consumers already follow. I still need to confirm that no reader of these fields relies on nanometres or checks Unite_Long_Onde for "nm".

The unit string is no longer rewritten, so it keeps whatever the file held. The ratio fields, including Ratio_Long_Onde_Beta, were never scaled and stay unchanged. A file whose unit has no "A" was already passed through as is, so its handling is the same as before. The per-scan comment should now say angstrom. A test should load a file whose unit is angstrom with a Kα1 of 1.5406 and check that each scan's Long_Onde_Ka1 is still 1.5406. It should also check that a known peak gives the same d-spacing as the equivalent .xrdml file.